The OIOUBL export tests cannot cover an invoice whose header carries more than one VAT code, and nothing checks a line that has both a fixed discount and a percentage discount. I want a regression test for that case. The line's allowance should show the full discount. Two sales VAT codes that are both standard-rated at 25% should come out as one StandardRated subtotal whose taxable base and tax are the sums across both codes. These amounts go on real e-invoices, so a silent change in how they are built would produce wrong documents.

The `Export` helper builds a company, a debtor, an invoice and its lines. It sets only `_LineTotal` on the invoice, from the sum of the lines' `InvoiceTotal`, and then calls `OIOUBL.GenerateOioXML` with a VAT cache. That cache holds just `S25` (25%, type `s1`) and `EU` (type `s8`). A test has no way to set header fields such as `_VatBase`, `_Vat2`, `_VatBase2` or `_VatPct2`, and no second standard-rated code exists. So the tests cannot reach the path where the generator reads several header VAT groups that share one OIOUBL tax category.

I plan to give the helper an optional callback that receives the invoice. It runs after `_LineTotal` is set, so a test can override header fields last. The other option is more optional scalar parameters, one per VAT field, but that would make the signature longer each time a new header field matters, and a callback avoids that. I also add `S25B` to the VAT cache as a second 25% code of type `s1`. Tests that never reference `S25B` should behave exactly as before.

The callback has to come before `params InvTransClient[] lines`, because a params array must be the last parameter. Any existing call that passes lines positionally after `companyCvr` would then land on `edit` and fail to compile. I need to look at the other tests and make sure they pass lines by name, or fix the ones that don't.

The new test uses two lines. The first is quantity 1, price 100, `_Discount` 10 and `_DiscountPct` 10 on `S25`. The second is a plain 100 on `S25B`. The line allowance should be 10 fixed plus 10% of the remaining 90, which is 19.00. That is my reading of how the two discounts combine, and the assertion is meant to pin it down. The header gets `_VatBase` 81 and a second group with `_Vat2` `S25B`, `_VatBase2` 100 and `_VatPct2` 25.

Both codes map to StandardRated, so I expect a single TaxSubtotal with taxable amount 181.00 and tax 45.25. The existing tests show that the `Text` helper joins several matching nodes with "|". A single value in each assertion therefore probably confirms that the two groups are merged rather than written as two StandardRated subtotals. This guards against the generator picking up only the first header group and writing 81.00 and 20.25. It also guards against it dropping the discounted base for the gross line amount. I put the taxable and tax values in one assertion so that a failure shows both numbers together.